When the cut report for CFDI invoices is run for all branches or all users, it shows no invoice payments. Passing an id of 0 for the branch or user should mean "any", the same way it already does for the invoices themselves, so the totals come out right.

In ToSelectAllPagosFacturaCfdForCorte, each invoice in the window contributes its Pagos. Those payments are kept only if they fall in the date range, are not cancelled, have PagoA equal to 4, and have IdSucursal and IdUsuario exactly equal to idsuc and idusuario. The summary comment says the payments are filtered by exact branch and user ids, so at the payment level that convention is lost. An id of 0 matches only payments whose stored id is 0. An unfiltered cut therefore probably yields an empty payment list even though the invoices are there.

I'll guard each comparison with the same "id <= 0 skips" rule, so the two levels agree. I'm not introducing a separate "all" parameter or overload, because the invoice query already relies on this convention. The date, cancellation and PagoA checks stay unchanged. The doc comment needs rewriting to match. A test should cover three cases: idsuc 0 with a real user, a real branch with idusuario 0, and both at 0. It should also check that a negative id behaves like 0 and that a positive id still filters exactly.